The acquisition code here still uses the old image wrapper names (JalrarenImage, JalrarenMirrorType with MX/MY, JalrarenImageFormat). Elsewhere the project has moved to the CdxImage wrapper, but its format and mirror names are spelled several different ways. I want this code, and the code around it, to use one consistent set of names so the project builds against the current wrapper. Mirroring, rotation and gray conversion must still produce the same orientation they do today.

Right now DefaultImageProc takes a JalrarenImage. It mirrors with JalrarenMirrorType.MX when _defFlipHorz is set and MY when _defFlipVert is set, then rotates according to _defRotate. EndOfImage loads the stored file as JalrarenImageFormat.BMP and runs the same mirror and rotate steps. Other files already use CdxImage, but their enum members disagree: CXIMAGE_FORMAT_JPG, Tif, Tiff, Jpeg and CDX_TIF all appear. I'm settling on one vocabulary across the project: CdxImage, CdxImageFormat.BMP/TIF/JPG/PNG/DCM, and CdxMirrorType.Horizontal/Vertical. A using-alias for the old names is tempting, but it would leave two spellings for the same thing, which is the mess I'm trying to clear up.

The delicate part is the mirror mapping. MX is probably the horizontal mirror, since it sits under _defFlipHorz, so _defFlipHorz should map to Horizontal and _defFlipVert to Vertical. The order of mirror, then rotate, then gray has to stay as it is, because the doc comment warns that swapping it changes the orientation. Every override of DefaultImageProc and every ProcImage consumer must change together, or the override signatures won't match. EndOfImage's own comment says it applies the transforms a second time after DefaultImageProc. Renaming doesn't change that, and it needs its own look. For tests, the build has to compile. Then I'd load a known asymmetric BMP with each flip flag and each rotate value and check that the output orientation matches what the old names produced.